The inputs collection's code for renumbering a controller's hotel number and for clearing inputs when a scene is deleted checks control types against an enum the input view model no longer uses. Both paths should recognise Script and Scene inputs again, so those updates work and the project builds.

Two loops in the inputs collection test `input.ControlType`. The hotel-renumber loop looks for Script inputs whose `ScriptControllerId` equals the old id and moves them. The scene-removal loop finds inputs with a matching `RoomId`, `ObjectId` and Scene type and calls `ClearAndReset()` on them, so they stay in the collection. Both loops still compare against `Utility.FrescoFileUtilities.FirmwareControlType`. The input view model now works in `FrescoFileUtilities.FirmwareControlType2`: `ClearAndReset` sets `ControlType` to its `None` member. That means `ControlType` is probably typed as the new enum, and the old comparisons either fail to compile or never match.

I am switching only the two enum references to `FirmwareControlType2.Script` and `FirmwareControlType2.Scene` and leaving the matching logic as it is. I am not mapping between the two enums. Other call sites that still use the old enum need a look. Tests should check two things. Renumbering moves only Script inputs with the old controller id. Deleting a scene resets only the matching Scene inputs to no control, a target of uint.MaxValue and no script, and leaves them in the collection.